The plan-view circle fitting only offers a least-squares fit over every point it is given. Real scan slices of round pipes, ducts and columns carry clutter: points from walls, hangers and nearby runs. A plain fit is pulled off by these, giving wrong centres and radii. I want a robust circle fit on plan points that ignores outliers, is repeatable for a given seed, can refuse implausibly large circles, and reports which points it kept and how well they fit. I also want a simple way to get the circle through three picked points, with collinear picks reported as a failure.

The class already fits a circle by least squares, writing the solution into centreX, centreZ and radius. It also probably has a private circleThrough helper that solves the circle through three coordinates and returns false when they are near a line, and a refine routine that improves a centre and radius over arrays of xs and ys. Every point gets equal weight in that fit, so a few stray points from nearby geometry shift the result. That is the real need: choose the points first, then fit.

RANSAC fits this well with what the file already has. I draw three points from a Random seeded by the caller, so runs can be repeated. I make the circle through them with circleThrough, and skip any draw that is degenerate or whose diameter 2r exceeds maxDiameter. I score each remaining circle by how many points lie within tolerance of it. I keep only a strictly larger count, so on a tie the first draw wins. Then I run refine on the best draw's inliers. A separate solver would duplicate what is already there. Other code in the project has a similar robust fit that throws on failure. Here I return null instead, because callers in this namespace read a missing circle as "no fit", and the three-point helper returns false in the same way. I need System.Collections.Generic for the lists.

Edge cases. With fewer than three points, or when no draw gives at least three inliers, the fit returns null. Random draws can pick the same index more than once, and I am relying on circleThrough to reject coincident points as degenerate, which still needs a look. After refining, the circle may move and keep fewer than three points within tolerance. In that case I fall back to the draw's inlier set. I compute the RMS of radial distances over whichever set is returned, which stays consistent with the Inliers list. The result type must carry Circle, Inliers and RmsError. I should check that CircleFitResult in this namespace has those members.

Tests should check these things. Points on an exact circle, plus a cluster of outliers, recover the centre and radius, with the outliers left out of Inliers. The same seed gives the same result. A circle larger than maxDiameter is not chosen. Fewer than three points returns null. Collinear points make the three-point helper return false. The RMS is near zero for noise-free points.